Date calculations for non-calendar financial years are wrong in the shared scheduling helpers. Yearly schedules can return dates that fall outside the financial year being queried. The first month of a quarter comes out one quarter late. Quarterly and half-yearly month matching breaks when the financial year starts late in the calendar, because month numbers go past 12. The result is benefit cycles landing on the wrong dates or being missed entirely. Yearly dates should stay within the financial year, quarter starts should be correct, and month matching should wrap correctly across December into January.

The yearly routine builds one date per calendar year in yearsInRange from MonthOfYearSlab and DayOfMonth, then adds every one of them. A financial year such as April to March spans two calendar years, so this usually yields a date that lies outside finYear. The fix is to keep a date only when it falls between finYear.StartDate and finYear.EndDate, both ends inclusive. I am filtering rather than working out which single calendar year to use, because the filter is simple and still works if the range logic changes. In the quarter-start calculation, iMonthInFirstCalendarYear adds 3 * quarterNumber to the first month of the financial year. Quarter numbers are 1-based, so quarter 1 lands on the second quarter. Using quarterNumber - 1 fixes that, and the existing rollover into the next calendar year when the month exceeds 12 still applies. That branch probably also subtracts 12 from the month; I still need to check it.

The quarterly and half-yearly matchers loop over offsets and compute firstCycleMonth as firstMonthOfYear + i with no wrap. If the year starts in, say, November, that value goes past 12 and never equals date.Month. The later cycle months are built from it and already wrap, but they start from a bad value. Wrapping with (x - 1) % 12 + 1 keeps the result between 1 and 12, so the derived months are correct too.

Tests should cover these cases. A yearly config in a financial year that crosses the calendar boundary should return exactly one date, and a configured date on StartDate or EndDate should be kept. The quarter-start result should be checked for each quarter of an April-start year, and for quarter 4 where the month rolls into the next year. Quarterly and half-yearly matching should be checked for a financial year starting in a late month. Callers of these helpers may have worked around the old behaviour, so they need a look.